The "This Month" summary in the main window counts logs from the same calendar month of earlier years. A log from this month last year inflates the figure for the selected project. The summary should cover only the current month of the current year. The behaviour should also be pinned by a test that does not need a running WPF application.

In `LoadLogsData`, the view model first narrows `Data.TotalLogs` to the selected project's logs. It takes "now" in UTC, because check-in stores `LogDate` as a UTC date. `monthLogs` then keeps any log whose `LogDate.Month` equals the current month. The year is never compared, so a log from the same month a year ago lands in `MonthTime`. I add a year comparison to the month predicate. Today's and this week's summaries are computed separately. I am not touching them, though how the week filter treats old dates still deserves a look.

For the test, the constructor shows a message box and so needs WPF. The summary only reads the static `Data.TotalLogs` and `SelectedProject`. So I create the view model with `RuntimeHelpers.GetUninitializedObject`, set the logs, set the project, and call `LoadLogsData`. The data has three logs. The first is a one-hour log today for project 1. The second is a half-hour log for project 1 with `LogDate` a year back. The third is a two-hour log today for project 2. All three summaries should then read "01:00:00". That pins both the project filter and the new year check. The test builds "today" from UTC the same way the code does, so it can probably only misbehave right at a UTC date rollover. It writes shared static state, which other tests may also touch. It needs the `System` and `System.Runtime.CompilerServices` usings.